The market watch and the spread watch each carry their own copy of the same code: the grid set-up that fills in columns missing from a saved layout, and the handlers that open the tick list and the market alert window for the selected row. The copies have already drifted apart. The spread watch's grid set-up does not skip separator columns the way the market watch's does. Both watches should behave identically for these actions and for grid set-up, so that a future fix only has to be made in one place.

Today frmMarketWatch sets up cfgMarketWatch in its own SetUpMWGrid, called from AfterFormLoad. That method switches off redraw and sets the fixed grid options: no add, edit or delete, single-column sorting, auto-search from cursor, row selection, light focus rect and cell labels. Then, for each (name, caption) pair in m_aMWCols that the saved layout lacks, it reuses the first unnamed column from Cols.Fixed onward whose caption isn't cSeparator. If there is none, it appends a new column. It names and captions that column and hides it if the name is in m_aMWHiddenCols. frmSpreadMW has SetUpSpdGrid, which does the same with m_aSpdCols and m_aSpdHiddenCols, but its test for an unnamed column leaves out the separator check. The tick-list and market-alert menu handlers are also near-identical between the two forms. Besides which row, row guard and token column they use, the other difference is where the scrip name comes from: the grid's cSYMBOL cell in the market watch, and g_objScripMaster.GetSymbol of the near-month token in the spread watch.

The root cause is copy-paste, and the separator difference shows what that costs. I want one grid set-up routine that takes the grid, the column table and the hidden-name list as parameters. I also want one routine that opens the tick list for a token and name, and one that opens the market alert for a token. I'll put them in mdlCommon1 next to the form globals they touch: g_objFrmTickList, g_objfrmMktAlert and g_objMDINeutrino. The module needs an Imports of C1.Win.C1FlexGrid for the grid type and enums. I could have used a shared base form instead, but that would mean reworking two partial classes and their designers just to share three small routines. Module procedures fit how the project already reaches these windows through globals.

The shared grid routine keeps the separator skip, so the spread watch picks it up too. That is a small behaviour change there. It is probably harmless, since the spread watch likely has no columns captioned that way, but I'll check its layouts. The market watch compared against cSeparator, and the shared routine compares against the literal "Separator". I still need to confirm that the constant has that value, or the market watch could start reusing its separator columns. The routine keeps its own Try: on error it logs and turns redraw back on for the grid it was given, not a hard-coded one. Using Continue For for columns already present only flattens the nesting. Columns that exist in the layout keep their current caption and visibility.

The tick-list and alert helpers have no Try of their own. The callers keep their Try/ErrorLog, so failures are still logged. The row guards stay in the forms. The market watch reads the tick-list row from Selection.r1 and the alert row from Row, exactly as it does now, and the spread watch keeps IsSpreadRow. The tick list still shows ticks already cached in g_htTickData at once and otherwise calls RequestTickData(iToken, 0, 0). The alert window still gets the manual start position, the same Name and the ScripCode.

Beyond these two forms, any other watch that repeats this code is a candidate for the same calls. I'll search for further copies of the grid set-up loop or of the frmTickList creation before calling this done. The spread watch's alert handler should move over in the same pass.

Tests should pin down the column filling. A missing column should take the first unnamed, non-separator column after the fixed ones, and should be appended only when no such column exists. Names listed as hidden should come out invisible, and columns already named in the layout should be left untouched. For the actions, the tick list should be reused when it is alive and recreated when disposed, should display cached data rather than request it, and the alert should open on the selected token.